The deserialization routines across the FlexRay data model each keep the fixed en-US format provider in a local variable, but every class names it differently: ifp, iFormatProvider, invarCult, numberFormatInfo. Some of these names are misleading. invarCult suggests the invariant culture, though the value is en-US. numberFormatInfo suggests a NumberFormatInfo, though it is a CultureInfo used for booleans too. We want one consistent, accurate name everywhere so the restore code reads uniformly and is easier to review. Behaviour must not change.

In this class, the deserialization block calls CreateParameters. It then stores CultureInfo.GetCultureInfo("en-US") in a local IFormatProvider named ifp. That local is passed to Convert.ToString for m_ECUPortId and m_ECUId, and to Convert.ToInt32 for m_TaskChainCounterValue and m_CCMembership. The sibling classes do the same job under other names. invarCult is actually wrong, because the object is en-US, not CultureInfo.InvariantCulture. numberFormatInfo is also off, because it is a culture and it feeds Convert.ToBoolean as well. I'll settle on "provider", since it matches the declared type and is the conventional name for an IFormatProvider argument. I'd rather not switch to InvariantCulture here, even though invarCult hints at it. That would be a behavioural change, and formatting differences between en-US and the invariant culture would still need a look before anyone relied on it.

The change is only a rename, applied across every deserializer that declares such a local. That includes the others in this set and any remaining ones I still need to check. Nothing else should move. The TryGetValue guards stay as they are. The null handling stays too: a null m_CCMembership is forced to 1, and missing keys keep the CreateParameters defaults. I need to make sure no other local in these scopes is already called provider. Existing round-trip tests should pass unchanged. A useful pin is loading saved numeric values under a culture that writes decimals with a comma and checking they come back the same as under en-US.